The test helper hands back the concrete proxy class, so tests exercise the connector through its implementation type rather than through the plug-in interface the host program uses. Tests should drive the proxy as the host sees it, so that the interface contract is what gets checked.

At present TestSupport.Proxy builds a ServicesProxy_Class, casts it to ISharePointProxy only to call Initialise, and returns the concrete type. The test for the plug-in's utilities then takes that concrete value and widens it to the interface. I want the helper to create and initialise through ISharePointProxy and return that interface, because the helper is meant to match how Program joins the proxy. Most callers, including the new sign-in and upload tests, then only need interface members.

Once the return type changes, every caller that relies on members outside the interface, such as GetLibraryWorkflowTemplates and StartWorkflow in the workflow tests, has to cast back to ServicesProxy_Class explicitly. In this utilities test I reverse the order. The interface value comes first and becomes plug_in, and proxy is a downcast of it, so the existing assertions on SharePointVersion and WebUrlFromPageUrl through plug_in, and whatever else uses proxy, keep working. The cast cannot fail because the helper always builds a ServicesProxy_Class. A test should still pin down the version of 14 and the site, file and list-folder parts of the WebUrl when they are reached through the interface.